The miter-plate geometry code is hard to follow because several local names say the wrong thing. The point used as the plate's transform origin is called a "spine foot". The member's far end is called a "material corner". A dimensionless cosine carries a "Cm" suffix as if it were a length. Please give these values names that match what they are, so the length calculation reads correctly. The computed results must not change.

In the miter-plate placement, the code takes the joint and offsets it along `plateNormal` by `gapCm + acrossCm`. It stores that point as `spineFoot` and passes it to `BuildTransform` as the origin of `PrimaryTransform`. The point has nothing to do with a spine; it is the plate's origin. Next, `materialCorner` picks `beam.MaterialEnd` or `beam.MaterialStart` depending on `atStart`. The comment calls that the member's far end, not a corner. Last, `alongsideCm` is `V3.Dot(arriving, plateNormal)`. The comment itself calls it the cosine between the member and the plate normal, so the "Cm" suffix is misleading. It is only a true cosine if `arriving` is a unit vector, which is probably the case. These names make the division that yields `NewBeamLengthCm` look dimensionally wrong.

I plan to rename only: `spineFoot` to `plateOrigin`, `materialCorner` to `farEnd`, and `alongsideCm` to `axisDotNormal`. I considered naming the last one `cosine`. I'm not doing that, because the name should say what the value is computed from, not assume `arriving` is normalized. All three are locals, so nothing outside this method needs to change.

The logic stays the same. The 1e-9 guard still falls back to `beam.LengthCm`. The formula is still the dot of `plateFace - farEnd` with the normal, divided by the axis-normal dot. The `<= 0.1` check still throws. A test should pin `PrimaryTransform`, `NewBeamLengthCm`, and the throw for a too-short member to their current values, for both the start and end cases.